The managed wrapper that evaluates an eDNA code expression calls the wrong native function. It ends up in the string-expression entry point, even though its signature includes an extra out double before the buffer. Callers get the wrong numeric result and text, or the call may fail outright. Evaluating a code expression should return both the number and the text the native library produces for that code.

Right now the private extern DnaGetCodeExpression carries EntryPoint = "DnaGetStringExpression". That means every call through the public wrapper runs the native string-expression function. The managed signature passes szCode, an out Double, the StringBuilder, and a count. The string-expression export probably doesn't take that out double, so the argument list is misaligned: the buffer and length arrive in the wrong slots. The comment beside the call even describes this binding as deliberate, so that comment has to be rewritten too. The fix is to point EntryPoint at "DnaGetCodeExpression" so the declaration matches the native export it is named after. Repurposing the import some other way wouldn't make sense.

I'm leaving the rest of the wrapper as it is. It still writes into a local dblResult first, passes sbResult.Capacity + 1 as the count, and assigns the out parameters only when the return code is 0. Otherwise they become an empty string and 0. Whether Capacity + 1 is the right count still needs a look against the native contract. A test should evaluate a known code and confirm that a nonzero return produces an empty string and a 0 numeric result.